The function that builds a project's full VSS path returns malformed specs with doubled slashes, both after the leading "$" and at the end. Appending a file name then produces a bad spec. It should return clean paths such as "$/A/", or "$/" for the root, always ending in exactly one "/".

The loop walks up from the project to the root, prepending each item's name and a "/" to FullPath. When it reaches the item whose Spec equals proj_Root, it prepends the root's Spec and nulls VSS_Item, which ends the do/while. The function then appends one more "/".

The root's Spec already ends in "/", and the root's name is probably empty, so the step below probably still adds a lone "/" for it. Together these give a doubled slash after "$". The final append doubles the trailing slash that each step already left.

I'll fix both places in this function. At the root I'll prepend the Spec in place of FullPath's first character, using FullPath.Substring(1). At the end I'll return FullPath as it is. This keeps callers able to append a file name directly.

This relies on FullPath always starting with "/" when the root is reached. That needs confirming against the step that builds each segment, including when the starting project is the root itself, which should give "$/".

Some callers may have worked around the old doubled slashes, so their path handling probably still needs a look. A test should pin down three results: "$/" for the root, "$/A/" for a top-level project, and "$/A/B/" for a nested one.